The FinestWebView binding library does not build. Inside the nested Builder class, each handler getter that hands Java the callback for an overridable setter reads and writes a cached delegate field that is never declared anywhere. Examples are GetDividerColor_IHandler, GetLoad_Ljava_lang_String_Handler and the webView* setting handlers. Builder is spread over several partial files, and every one of them has the same gap. I want the binding to compile again, with each handler caching its delegate as intended, so that managed subclasses of Builder can override these setters and be called from Java.

Every handler getter in Builder has the same lazy caching shape. It checks a static field such as cb_dividerColor_I or cb_webViewSupportZoom_Z for null, builds the JNI marshaling delegate if the field is empty, and returns the field. Some files test with `== null` and others with `is null`, but the logic is identical. None of these cb_* fields is declared in any part of the partial class, so every reference to one is an unresolved identifier. This is not one missing line. It repeats across the whole set of Builder partial files: the icon and divider setters, the three load overloads, injectJavaScript, the menu colours, the url size setters, and all the webView* settings.

The fix is to declare each field as a static Delegate, one per handler, with exactly the name the getter already uses. Delegate is the right type because the getters assign a built delegate and return it as Delegate, so a narrower type would only add casts. The fields have to be static. The Register attribute lookup happens per type, not per instance, and the cached delegate must stay referenced for as long as native code might call through it. An instance field would be both wrong and unreachable from the static getters.

I could put all the declarations in one block at the top of the class. I prefer to put each field directly above its own getter, usually above the doc comment where there is one. That keeps the field and its only user together, and it keeps each partial file self-contained. It also protects against the real risk here. Because Builder is partial across several files, declaring the same field in two of them is a duplicate-member error. Giving each field exactly one home next to its handler makes that easy to check. A dictionary keyed by method name would avoid declaring fields at all, but every getter would need rewriting, and it would break the uniform pattern the rest of the binding follows.

The overloads need care. dividerHeight has float and int variants, so cb_dividerHeight_F and cb_dividerHeight_I must stay distinct. load has three variants keyed by int, String and three Strings, and each needs its own field. If two overloads shared one field, the first delegate cached would be handed back for the other signature, and Java would then call a marshaler with the wrong parameter types. The suffixes already encode the JNI descriptor, including the enum case cb_webViewLayoutAlgorithm_Landroid_webkit_WebSettings_LayoutAlgorithm_, so I just copy them exactly. In the files that carry `#pragma warning disable 0169`, I put the field before the pragma. The field is read and written, so that warning should not apply to it anyway.

The caching is unlocked. Two threads could race and each build a delegate, and one would then be discarded. That is harmless because the delegates are equivalent, and I am not changing it. Beyond these files, the other Builder partial files probably need the same treatment, and I should search the whole project for any remaining cb_ reference without a declaration, and for any name declared twice.

For verification, the main check is that the binding project compiles with no unresolved or duplicate members. Beyond that, a test should subclass Builder, override an int setter, a float/int overload pair and a String setter, trigger them from the Java side, and confirm the managed overrides run with correct arguments. It should also check that calling a handler getter twice returns the same delegate instance.